The console player's listing of things to interact with only shows touchable objects. Places that belong to horses are left out, because you reach those by moving the camera over them, not by tapping. So someone driving the game from the console can't tell where they are or that they exist. The listing should also name each active horse place with its grid cell and a short hint about how to reach it. The existing name filter should apply to these entries too. After a drag, the console should report which cell the camera ends up over. A drag also must not leave the camera gliding past its target.

Today the listing loops over the touchables array and prints each entry's index, name and cell, filtered by the optional name argument. Horse places are HorseArea components, and they are probably not touchables, so they never appear. The drag command calls PointerHost.Do_Drag(from, to, 10) and prints nothing afterwards. That gives no feedback on where the camera landed. The camera probably also keeps momentum when the finger lifts mid-motion, so it overshoots the intended cell. I'll append the HorseArea objects found with FindObjectsByType to the listing. I keep only the ones that are isActiveAndEnabled, sort them by name, and apply the same case-insensitive Contains filter on parts[1]. They get no index, since touch can't act on them, and a note tells the user to drag the camera over them instead.

For the drag, I'll drive the pointer by hand instead of calling Do_Drag: Do_Press at the start, then 20 Do_MoveTo steps, then Do_Release. Each step lerps with Mathf.Min(1f, i / 10f), so the pointer reaches the target by step 10. The last ten steps hold it still, and that stillness should kill any release velocity, so no glide. After release I print the cell under CameraControls.Instance.

get_Cell currently takes a TouchableEvents and reads GetComponent<Collider>().bounds.center. I'll widen it to take any Component, because it now has to handle HorseArea and the camera controls too. The camera almost certainly has no collider, and a HorseArea might not either. When there is no collider, it falls back to transform.position. The early empty return when GridManager is missing stays. Tests should check three things: inactive areas are hidden and the filter applies to them, the drag ends with the camera over the target cell with no drift, and get_Cell works on an object with no collider.